Tests set up a round's score and distance by writing DynamicData fields directly. They should not poke game state. They should drive it through the same scripted player commands they use for everything else, like the gameplay that produces it. Otherwise the tests skip the path a real run takes and can drift from the actual behaviour.

In the VIP magnet test, the score is set by assigning DynamicData.RunScore = 500 before the Play.Do script runs. The run tests do the same with RunDistance and RunScore. The Commands dispatcher only knows click, type, menu, open, key, wait and show. Nothing in it stands for the player actually running, so tests reach into static state. I want a scripted step that grows the round's distance and score the way the run scene does. It should add to the values, not overwrite them, so a test reads as "the player ran this far and earned this much."

The step takes metres then points, parsed with the invariant culture as wait already does. I'll import System.Globalization and tidy wait to use it. Because it adds, calling it more than once in a round accumulates. Tests that start fresh rounds must go through restart for the values to reset, and whether a new round clears them still needs a look. In this test the call becomes "run 0 500" at the head of the script, before the coin and magnet clicks. The asserts on GoldAddLabel and the magnet cdTime should pass unchanged.